Setting a DRAM LED effect, single-colour or RGB, returns before the modules have been written. When a write fails, the caller is never told, and the exception is lost. The sync timer for a non-static mode can also start before all modules are in their initial state. A request's completion should mean that its modules have actually been written, so that failures reach whoever sent it. Sync should begin only after that point. A test should be able to send a request, await it, and then check exactly what reached the hardware.

Today ProcessSingleLedData and ProcessLedRgbData are plain Task-returning methods that end by returning CompletedTask.Empty. Before that, each calls InitialSingleLedSetup or InitialRgbLedSetup, and both of those are declared async void. The request handler therefore launches the module setup and carries on at once. It calls syncManager.SetupSync when the mode is not zero, then reports completion. The doc comment on InitialSingleLedSetup even says so: callers do not wait for it, and they do not see its exceptions.

The root cause is the async void signature. An async void method cannot be awaited, and an exception it throws does not reach the caller's task. The fire-and-forget is probably meant to keep the request path quick, but it creates a race. The setup forces every module to static full level (63) and then applies the requested effect, while SetupSync may already be running timing on the same devices. It also means a failed write cannot be reported back through ProcessControlData.

The obvious fix is to make both setup methods return Task and await them from the process methods, which in turn become async. The CompletedTask.Empty returns then go away. I could keep the fire-and-forget and attach a continuation that logs faults, but that would still race with sync and still hide the failure from the caller, so it solves nothing the task asks for. Awaiting also puts the ordering we want in one place: ClearModules, then the initial setup, then SetupSync only for non-zero modes. Mode zero still gets no sync timer. The RGB setup wraps its work in Task.Run. Awaiting that is fine; it keeps the work off the caller's thread while the caller still waits for it. I also need to rewrite the summary comment, since it would otherwise describe the old behaviour.

Edge cases. If the setup throws, SetupSync is now skipped for that request. That is reasonable, because the modules are in an unknown state. ClearModules has already run by then, so any previous sync on those devices is stopped either way. A second request arriving while the first is still writing is probably serialised by whatever calls ProcessControlData, but that is worth a look. Callers that awaited ProcessControlData would now actually wait for the write time. I should check the dispatch path to confirm it awaits and can cope with the exception.

The test should use the fake SDK with a single module and run the component's discovery. It sends a single-LED Pulse request with the long sync delay and awaits it. Immediately afterwards it asserts that the expected timing bytes were written. It then switches to Static, awaits again, and asserts that the very last write is the static register write. With fire-and-forget, both asserts could observe stale or missing writes. Now they pin down that completion of the task means the hardware has been written.